URLs, HTTP method names, cookie names and header strings are written out as raw literals in many places across the browser's CEF utilities and helpers. One example is the portal's toggle-view-mode address together with the "REMEMBERME" and "X-Is-Child" cookies. If any of these changes, every copy has to be found and edited by hand, and a single typo silently breaks requests. These values should each be defined in one shared place and referenced from there, with no change in behaviour.

The task in this file builds a GET request to the portal's toggle-view-mode address and attaches the auth cookie under the name "REMEMBERME". Once a PIN comes back, it deserializes it into PinCode, creates a cookie named "X-Is-Child" through GeneralHandler.FillDefaults, and writes that cookie against the portal's home URL using TaskWriteCookie. All four of those values are inline strings. The same host and the same REMEMBERME name also appear in the is-authorized task, so the duplication spans more than one file and is not limited to this one.

My plan is to import JalriBex.Consts and point each literal at the shared Misc and HttpHeaders members, and to use the HttpMethod members in place of the "GET" string. That only works if createCustomRequest accepts that method type, so I need to confirm the overload it has. The result has to stay identical: each constant must hold exactly the string it replaces, including the trailing slash on the home URL. The cookie-name member is spelled COOKIE_REMEMBEME, and I have to use that spelling exactly. A useful check is a test that builds the request and asserts the URL, method, and Cookie header all match what the code produces today.